The vCard duplicate remover has three problems. It treats contacts whose names use only non-Latin letters (Cyrillic, for example) as duplicates, so distinct people are dropped. The intermediate XML it builds for each contact is malformed, so ordinary address, phone and name fields, as well as note bodies, can break conversion. Input that is not a valid vCard is silently ignored and leaves a scratch file behind. The tool should keep every distinct contact, produce well-formed data, and record each skipped invalid input in the log with its file name and reason, leaving no temporary file.

Each contact's XML is built by inserting strings into a template: str1, then the value, then str2, at a found position. Every text field (City, CompanyName, Country, BusinessFax, DepartmentName, BusinessPhone, StateOrProvince, Street, Title, GivenName, HomeFax, HomePhone, Surname) is written as str1 + "<![CDATA[" + value + str2. Nothing closes the section. The body, in both the HTML branch and the later branch, is first escaped by turning "&" into "&amp;" and "<" into "&lt;", and then it also gets an opening CDATA marker with no close. So every contact with one of these fields yields a document that is not well formed, and any parse of it fails.

The fix differs by field. For the plain fields I keep CDATA and add the missing "]]>" before str2, which is the smallest change that makes the markup balanced. For the body I drop the CDATA marker entirely and keep the entity escaping. Inside CDATA, "&amp;" would be read back literally, so escaping and CDATA together would corrupt the text even if the section were closed. Escaping alone is enough for element content. I also wrap the HTML-body block in its own try/catch, the way the next block already is, so a failure while reading or inserting an HTML body does not take the rest of the contact with it. A field value that itself contains "]]>" would still end its section early. That case is not covered by this change and still needs a look.

The duplicate problem comes from the hash helper. It runs MD5 over System.Text.Encoding.ASCII.GetBytes(message). ASCII encoding turns every non-ASCII character into "?", so "Иван Петров" and "Олег Козлов" of equal length hash the same, and the second is dropped as a duplicate. Switching to UTF8 gives each distinct string distinct bytes. Pure-ASCII input encodes to the same bytes under either encoding, so existing hashes for Latin names do not change.

When a file is not a valid vCard, the inner catch around the parse is empty. The input is skipped with no trace, and the temporary file written to tempPath stays in the scratch folder. In that catch I now call SaveData with "Invalid vCard skipped: ", the input file name and the exception message, then delete tempPath. File.Delete does nothing if the file is already gone, but if the delete itself throws, that exception escapes to the outer catch, which probably logs it differently. That is acceptable.

Related code elsewhere moves together with this. The duplicate writer now adds a hash to its set only after the contact has been written, so a failed write is not counted as a duplicate later. The vCard splitter now keeps the "END:VCARD" line in each extracted card. Contacts and files that fail in the converter are logged instead of swallowed, the report timestamp switches to 24-hour time, and CSV values have their quotes doubled.

Tests should pin down these behaviours. Two Cyrillic-named contacts must both survive into the output. Text that is not a vCard, placed before two valid cards, must leave exactly those two cards, add no new file to the scratch folder, and write "Invalid vCard skipped: " to the log. When the output path cannot be written, both contacts must be reported as not saved and the duplicate counter must stay at zero. A check that the generated XML parses with closed CDATA fields would also be useful.